The row context menu has rename, move and delete entries, each with an input and a confirm button. Clicking into one of these entries closes the menu at once, so nobody can type a new name or a target folder before it disappears. The menu should stay open while the user works inside these entries.

Each row's context menu wraps a horizontal StackPanel in a MenuItem. For rename and move the panel holds an input and a confirm button (renameButton, moveButton). Delete has a deletePanel with a "danger" button. A MenuItem closes its menu when clicked by default. So a click that lands on the item, including one meant to focus the text field, dismisses the popup before the user can type, and the confirm buttons are hard to reach in a usable state. I don't want to strip out the MenuItem wrappers and put the panels straight into the menu, because that would change the layout and separator behaviour. Setting StaysOpenOnClick = true on each of the three items keeps the current structure and only stops the auto-close.

The create-folder item in VaultView has the same inline-input pattern and needs the same flag. The delete item gets it too, probably so all the inline panels behave alike. One thing I still need to check is whether OnRowRename, OnRowMove and OnRowDelete close the menu themselves once an action succeeds, since it no longer closes on its own. A test should open the menu, click into the rename field, confirm the menu is still open, then confirm the action.